The crack-width result code for reinforced-concrete surfaces does not build against the rest of the project. Other result types, such as member displacements and surface support forces, already read wrapped enum values through `.t`. They are being moved to one spelling of the result-case members: `rtLoadCase`, `rtLoadCombination`, `rtEnvelope` and `rtCritical`. The crack-width code still uses the older `.enumType` accessor and `rct…` member names. I want the crack-width files to follow the same convention so the plugin compiles again. Crack-width queries must behave exactly as they do now for load cases, combinations, envelopes and critical combinations.

Today the crack-width code reads the analysis type, the result-case type, the combination type and the surface stress position through a wrapper field named `enumType`. It then switches on `EResultType.rctLoadCase`, `rctLoadCombination`, `rctEnvelope` and `rctCriticalValueCombination`. Each branch calls the matching AxisVM crack-width query. Load cases and combinations go through ID-based getters. The envelope branch sets `EnvelopeUID` before calling `GetEnvelopeCrackWidths`. The critical branch passes `combType` to `GetCriticalCrackWidths`. The same case split shows up again in three places: the component-number logic, `FillSurfacePointList`, and the code that stores the governing combination string.

The trouble is naming drift across the result classes. Some files spell the result-case members `RT_LOADCASE`, some `rtLOADCASE`, and this one `rctLoadCase`. Where a wrapper is involved, the displacement code already reads it through `.t`, for example on `enumResultType` and `minMaxType`. The project is settling on one form, `.t` plus camel-cased `rtLoadCase`, `rtLoadCombination`, `rtEnvelope` and `rtCritical`. Until this file follows, it probably will not compile. Its old `rctCriticalValueCombination` name also differs from the others in more than case, so it has to map to `rtCritical` and not just be re-cased.

I am making this a pure rename. I could add aliases or a shim that keeps `.enumType` alive next to `.t`, but that would keep two spellings in circulation, which is the drift I am trying to remove. Every call site here reads the value directly, so replacing each access is simple and leaves nothing to go stale. I keep the switch structure, the `Deff`/`DsurfBot` choice, and the `-1` component fallback exactly as they are. None of the logic is in question.

I am also dropping `using static GrassHopperToAxisVM.Core;` and keeping `using static GrassHopperToAxisVM.Structs;`. The sibling crack-width file drops the same import. Before removing it I need to confirm that nothing here relies on it unqualified. That includes `AddError`, `Converter.GetErrorEnumMember` and the `GHAx…` enums. If anything still resolves only through `Core`, the import stays or the reference gets qualified.

The edge cases are about keeping behaviour the same, not adding any. The component number should still be taken only for envelopes and critical combinations, and only when `axResultComponent` is non-null. The `sspDown` check must still select `Deff`. With the new names, a missed `rct` reference would fail to compile rather than fall through silently. The risk is a `default` branch quietly catching a case whose label I mistype, so I will make sure each of the four labels maps to the member with the same meaning.

Other things change with this. The constructor of the sibling crack-width class sets `resultInterface` and `itemType` through the wrapper and needs `.t` too. The displacement file also swaps `ELongBoolean.BOOL_FALSE` for `lbFalse`, and the surface support force file needs its members re-cased. I should search the project for any remaining `.enumType`, `rct`, `RT_` or upper-case `rt` spellings. A test should run one surface through each of the four result-case types. It should check that the right AxisVM getter is hit, that `extremeCombination` gets the load-case or combination name for plain cases, and that envelope and critical results carry the selected `GHAxCrackWidth` component while the other cases leave it null.